The XMPP connection's reported status follows every presence stanza it receives, including those from contacts and other resources, so another user going away flips us to Offline. Chat is also treated as Offline, and an unavailable presence with no Show counts as Online. Status should reflect only our own connection's presence. Available with no Show or with Chat should mean Online. Unavailable, Away and the other Show values should mean Offline.

Right now OnPresenceChange sets CurrentStatus from newPresence.Show alone. Show.None gives Online, and everything else, Chat included, gives Offline. It then raises CurrentStatusChanged for every presence, no matter who sent it. So a roster contact's presence can toggle our status. The presence Type is also ignored, which means an unavailable presence, which typically has no Show, reads as Online. The fix is to act only when newPresence.From matches xmppClient.Jid. I compare the string forms, with null-conditional access, because a null From or Jid must not throw. When it is our own presence, I treat Type Unavailable as if it were an extended-away Show, which falls into the Offline branch. I also add Chat to the Online case.

ManuallyMarkAsReconnected should still run for every presence. Any inbound stanza shows the link is alive, so it stays outside the check. One thing needs a look: whether the JID the server reflects is the full JID with the resource, the same as xmppClient.Jid. If it is only the bare JID, the comparison would never match.

Tests should pin down four things:
- A foreign From leaves the status unchanged and raises no event.
- Our own presence with None or Chat gives Online.
- Away or Unavailable gives Offline.
- The event carries the old and new status.